In the hit-rumble and goal handlers of GameViewController, the local names are vague. A variable called `hit` actually holds the hitter's player state. A parameter called `obj` holds a goal event. The goal lookup also casts the scorer's Number to int for no clear reason. I want these two handlers to read clearly, with behaviour unchanged.

In the hit handler, I look up the hitter's player state. I take the players from `m_StateBuffer[1]`, flatten them, and match on Id against `hitEvent.Hitter.Number`. The result goes into a variable named `hit`, which reads like the event itself. I'll rename it `hitterState` so that `hitterState.SelectedBy` clearly comes from the state entry. `OnGoal` takes its event as `obj`, which is the generic name the IDE gives a parameter. I'll rename it `goalEvent` to match `hitEvent` in the other handler.

Dropping the `(int)` cast on `Scorer.Number` only works if Number already has the dictionary's key type or converts to it implicitly. I need to check the declarations of `Scorer.Number` and `HockeyPlayers` before relying on that. If the cast was silently converting between types, removing it could change which key is looked up or stop the code compiling. That means the cast goes only once the types are confirmed to match.

The hitter rename is purely local. For `goalEvent`, I'll check how `OnGoal` is subscribed, but a parameter name shouldn't affect a delegate subscription. A test should confirm two things stay as they are: a goal still points the camera at the scorer, and a missing key still throws.